In the work-injury bill form, two things misbehave. If deleting a bill fails, the form still marks the data as changed, even though nothing was changed; a successful delete does not set that flag. The form also leaks GDI resources. Each repaint of the underline decorations leaves a pen and a graphics object behind. Each time the status stamp (checked, closed, deleted) is shown, the previous image stays in memory with its file handle open. Moving through many bills slowly uses up handles. The flag should be set only on success, and resources should be released.

In the delete handler, BillChange is set to true in the branch where BillOld.DeleteBill returns false, right before the "删除失败" message. The success branch shows "删除成功", resets BillOld to a fresh ClsOF_WorkInjuryBill and calls Sub_Next, but never sets the flag. That is backwards. Whatever reads BillChange later, probably a caller refreshing a list, gets told the data changed after a failure and gets nothing after a real deletion. The fix is to move the assignment into the else branch. The failure path then leaves the flag at whatever it was before.

The paint routine draws underlines beneath txtHDeleteDate, txtHUpDater, txtHUpDateDate and the other text boxes with a Graphics g and a Pen p, but never disposes them. I add p.Dispose() and g.Dispose() after the last DrawLine. I should check how g is obtained. If it comes from CreateGraphics, disposing it is right. If it is the Graphics handed in by a PaintEventArgs, it belongs to the framework and should not be disposed. I have to look at the method's start before committing to the g.Dispose() call.

The status-button routine assigns pic1.Image = Image.FromFile(...) in three places: Checked.jpg, Closed.jpg and Deleted.jpg. Each call loads a new image. The old image is dropped undisposed, and Image.FromFile keeps its file locked until disposal. Rather than repeat the dispose logic three times, I add one small helper. It grabs the old pic1.Image, assigns the new one, then disposes the old one if it is not null. The order matters. The PictureBox must stop referencing the old image before it is disposed, or a repaint could touch a disposed image. A null previous image, on the first display, must be handled. Other spots in the file that set pic1.Image, such as clearing it, still need a look so they go through the helper too.

For testing, a failed delete should leave BillChange unchanged and a successful one should set it to true. Switching repeatedly between checked, closed and deleted bills should keep GDI and file handle counts flat. After the form moves to a bill in another state, the replaced picture file should no longer be locked.